When the command-line build is given a broken or empty project file, it currently throws an unhandled exception instead of exiting cleanly with code 1. Any failure MsiBuilder raises before its log starts is swallowed with no message at all. Users should always see why a build failed.

Right now the program reads and deserializes the project file before the try block. A malformed JSON file, a missing file, or a null result (which throws InvalidDataException) escapes as an unhandled exception. So the exit code and output are whatever the runtime produces, not our 1. Inside the try, the catch drops the exception on the assumption that MsiBuilder has already logged it. That is wrong for checks MsiBuilder makes before its log begins, and in those cases nothing is printed.

I'll move the deserialization and the FilePath assignment inside the try. Then every failure goes through one catch, which writes ex.Message to standard error and returns 1. Printing only the message keeps output short. A failure MsiBuilder did log may now appear twice, which I accept. Tests should check that a nonexistent file, invalid JSON, and a "null" project each give exit code 1 and a message on stderr.